The licence server now reports client statuses of "active", "test" and "end_of_test", but our client status enum only knows the older values. Responses carrying these strings cannot be mapped to a status. The client should recognise all three so it can represent what the server returns.

Today `LicenseClientStatus` ends at `Blocked`. Each member carries an `EnumMember` string value and is serialized through Newtonsoft's `StringEnumConverter`. The summary says the members are numbered 0 to 5, with `NotChecked` at 0 as the default. A payload with "active", "test" or "end_of_test" has no matching member, so deserialization probably fails or the status is lost. I'll add `Active`, `EndOfTest` and `Test` with exactly those wire strings.

I'm appending them after `Blocked` rather than grouping them by meaning. That keeps the implicit numbers of the existing members unchanged, in case anything stores or compares the integer values, and `NotChecked` stays the default. The summary comment then needs to say 0 to 8.

Other code probably switches on this enum or maps it to UI text, and those places need a look so the new values aren't silently treated as unknown. Tests should check that each new string deserializes to its member and serializes back to the same string. They should also check that the existing members keep their numeric values.